The car select screen should hand tiles only to the places in its view and keep the rest in a pool. Switching the filter from brand to class must leave the list showing the favourite group plus one group per car class the player owns, with no leftover brand groups. Every visible tile must hold a car, and the list must be built correctly within the same frame.

Today `TransformExtensions.DestroyChildren` walks the transform with a foreach and calls `Object.Destroy` on each child. `Destroy` only takes effect at the end of the frame, so the old children stay under the parent until then. When the filter changes, the list probably clears `listRoot` and builds the new groups in the same frame. Anything that lays out or counts children, or decides which places are in view and need a tile, then still sees the old brand groups beside the new class groups. I want to detach each child before destroying it, so the new content is laid out and counted alone while destruction keeps `Destroy`'s end-of-frame timing. `DestroyImmediate` would also empty the parent, but it is meant for editor use. Detaching changes the child list while I walk it, so I iterate by index from `childCount - 1` down to 0. Going forward would skip every other child. Callers that relied on the children still being present until the end of the frame still need a look.

With pooling, some `CarSelectTile` objects exist with no `Content`. The garage test that picks a tile through `FindObjectsOfType` has to skip those, or it will hit a null. The new scene test loads Garage and opens car select. It forces `Options.CarSelectFilter` to Brand and taps the filter, then checks that `listRoot` holds exactly Element-Category-Favourite plus one Element-Category-<CarClassTierCode> per distinct class among the player's cars. It also checks that at least one tile is shown, that every tile under `listRoot` has a `PlayerCar`, and that `poolRoot` still holds spare tiles.